Help › Readme looks for the English readme PDF in a readme folder next to the built program, but nothing checks that the file actually ends up there after a build. It is easy to lose from the output without anyone noticing. I want a test that fails when the readme is missing or not a real PDF, so the Help menu never points at nothing.

The existing tests drive FMain directly, for example clicking tsmiFileExit and asserting that the form closed. Nothing covers the files the program expects to find beside it at run time. Help › Readme depends on readme\readme_en.pdf sitting next to the program. If the project stops copying that file to the output, the menu item breaks quietly and no test catches it. So I'm adding a fact that finds the folder of the assembly holding FMain and checks the readme from there.

I take the folder from the assembly's CodeBase URI rather than the current directory or Location, because test runners may run from elsewhere or shadow-copy assemblies. The relative path is written with a backslash, and I swap in Path.DirectorySeparatorChar so it also resolves on other platforms. Checking that the file merely exists would pass on an empty or placeholder file, so the test asserts the contents start with "%PDF". That needs System.IO. Whether the project file actually copies the PDF to the output still needs a look.